The board-solving helper that the Facebook challenge tests use is private to that test class, and it only knows the 3x3 layout. The profile-seeding helper is likewise private to the home-screen tests. New single-player round tests need both. They need to seed a saved profile, read the letter board, and solve it in the fewest slides, including for words of eight letters or more, which are laid out on a 5x5 grid. These helpers should be shared test utilities so that every suite uses the same code and longer words can be solved too.

Right now FacebookTests has its own SolveBoard. It reads the active letter and emptySlot tiles under letterBoard into a map from each rounded local position to a character, with '_' for an empty slot. From there it runs a breadth-first search over slides of a letter into an adjacent empty cell. Its goal test hardcodes the 3x3 target, (i % 3 - 1, 1 - i / 3). That is fine for "CAT", but gameLayout places words of eight letters or more on a 5x5 grid, so the search would look up the wrong cells for those. HomeTests, for its part, keeps a private LaunchProfile that launches the game, runs a setter, saves through saveLoadManager.savePlayer, and relaunches on the same save folder.

I'm moving both into TestGame and splitting the solver into three parts. Board() returns the cell map on its own, so a test can inspect the board without solving it. Target(word, i) works out the solved cell: side is 3 for words under 8 letters and 5 otherwise, and the cell is (i % side - side/2, side/2 - i/side). For side 3 this reduces exactly to the old formula. SolveBoard then does the same BFS as before, but its goal test goes through Target. I'm keeping the BFS instead of some cheaper heuristic because the round tests check MovesLeft against the slide count, so the solution needs to be the fewest slides.

There are some edge cases. If the board has no path to the solved state, SolveBoard returns null, as it does today. If a target cell is not among the keys, IndexOf returns -1 and indexing the state string throws. That would only happen if Target disagreed with the real layout, so it is worth checking 5x5 boards against gameLayout directly. The BFS also runs across every permutation it can reach, and with 25 cells that could be slow. Probably the tests for longer words should keep their boards short in moves.

FacebookTests switches to TestGame.SolveBoard and drops its copy. HomeTests switches to TestGame.LaunchProfile. The new RoundTests use both of them, along with gameController.wordOri. The tests should make sure a 3-letter board still solves with the same slide count as before, and that MovesLeft drops by one for each slide.